The test suite for the site checks very little of the sign-in flow today. Nothing pins down that signing in sets the `moderncerez` cookie, lands on the panel, and shows the user's name and the latest update entry. Nothing checks that an unknown mail address or a wrong password is refused with the right Turkish message, that the panel sends visitors without a cookie to `/giris`, or that `/cikis` clears the cookie. Revisiting the login page while signed in should land on `/panel/`. These paths are the front door of the site, so regressions there need to be caught.

The only login coverage today is the page-not-found check. The login page already redirects a visitor who has `moderncerez` straight to the panel, but it sends them to the relative `../panel/panel`. That depends on where the request came from, so I change it to an absolute `/panel`. The tests can then assert the final `/panel/` path after following redirects. The panel itself and the sign-out page probably need the same kind of look for redirect targets, and I should check those too.

The cookie holds the user's display name, here "Site Yöneticisi", and it goes over the wire as raw UTF-8 bytes, the way real browsers send it. The test `Browser` wraps an `HttpClientHandler`, and that handler would mangle those bytes or reject them. So I switch it to a `SocketsHttpHandler` with UTF-8 request and response header encoding selectors, keep the same `CookieContainer`, and leave a comment explaining why. I choose this over encoding the name differently on the server because it matches what a browser actually does and keeps production code unchanged.

The tests should pin down several things. After a successful sign-in the path is `/panel/`, the cookie exists, and both the name and a freshly inserted `guncelleme_tablosu` row show up. The name should also appear on a subpage like `/panel/kullanicilar`. `/login/giris` while signed in should redirect to the panel. An unknown mail and a wrong password should each return their exact message and leave no cookie behind. `/panel` and `/panel/yonetim` without a cookie should end at `/giris`, covering both the bare path and a subpage. Sign-out should end at `/giris` with the cookie gone, and the panel should be closed again afterward.